The stalker manager's calls that apply a door stage to the map pass the "force open" flag by its parameter name. The map's door-stage method is being reworked elsewhere, and these calls probably no longer match it, so the build breaks. The calls should keep forcing doors open as they do now, and they should not depend on what that parameter is called.

StalkerManager calls ApplyDoorStage with the named argument forceOpen: true in four places. These are applying the server's door stage when the phase changes, reapplying the stage unless doors must stay closed, resetting to stage 0 when a non-zero stage was last applied, and applying a changed doorStage during client sync. The map's method signature is changing in another file, most likely by renaming or reshaping that second parameter. Any named argument tied to the old name then stops compiling. I could rename the argument at each call to whatever the new name is. Passing true by position is simpler, though, and means a later rename cannot break these calls again.

The risk with the positional form is order rather than name. Before committing, I need to check that the second parameter of ApplyDoorStage is still the force-open boolean, with no other bool or optional parameter placed ahead of it. Otherwise true would silently land on the wrong setting. The map?. null-conditional calls and the ForceAllDoorsClosed branches stay as they are. A quick check should confirm that the project compiles, and that applying a stage from each of the four paths still forces the doors for that stage open, including the stage-0 reset.